While the popup in PELLATRAManager is open, OnGUI builds a fresh 1x1 half-transparent texture on every call just to dim the screen behind the window. OnGUI runs often, so these textures keep piling up. The dim overlay should look exactly as it does now, without a new texture on each call.

Today OnGUI returns early when showPopup is false. Otherwise it makes a new Texture2D of size 1x1, sets its single pixel to black at 0.5 alpha, applies it, and stretches it over the whole screen with GUI.DrawTexture. A new object comes out of every OnGUI call, and nothing destroys the old ones. OnGUI can run more than once per frame, so while the popup stays up the textures keep accumulating.

I'll keep the texture in a private field and create it lazily, the first time it is needed and only if the field is null. I prefer this to building it in Awake because the texture is only paid for when a popup actually opens. The null check also makes sure a new one is built again if the texture ever gets destroyed. MatchSummaryButtons has the same per-call dim texture, so it gets the same treatment. A test should open the popup, let several OnGUI passes run, and confirm the same texture instance is drawn each time with the same 0.5-alpha black dimming as before.